The method that builds a version for a file repeats, inline, the sequence of creating the version, optionally publishing the result and requesting the file's upload. That sequence should come from one shared place, so every caller behaves the same and later fixes land once.

Right now the method ends by running a lambda through Task.Run. The lambda awaits _vmService.CreateVersionAsync with the file, createVersion and ct. If publishEvent is set, it publishes the result through Context.Publisher. It then calls _fileUploadService.UploadFileAsync with an UploadFileRequest built from file.CloudId.Value and file.Id, and returns the version result. Keeping this logic inline means any other caller needing the same steps would copy it. I will replace the block with a call to CreateGetVersionReadyEventAsync(file, createVersion, ct, publishEvent) in this partial class, passing the same four values.

Before relying on that helper, I need to confirm it keeps the same order: create, publish only when publishEvent is true, then upload. It must return the version result and not something else. It also needs to handle a null CloudId no worse than the .Value access does today. One more point is whether it still offloads onto the thread pool the way Task.Run did. A test should check that the event is published only when publishEvent is true, that the upload request carries the file's CloudId and Id, and that cancellation through ct reaches both service calls.